A salesman's commission percent with decimals, such as 2,5, cannot be saved on a comma-decimal system. Adding or editing a salesman with a fractional percent should store it exactly, and Edytuj should show it again as 2,5, not just whole numbers.

Both the insert and the Popraw update build their SQL by string concatenation. They put mProcent in bare, so the text comes from the current culture. The test reads h.Procent back as 2.5D, so it is probably a Decimal. Under a comma-decimal locale, 2,5 lands in the statement as `,2,5`. In the insert that adds an extra value, and in the update it breaks the `procent=` clause. Whole numbers pass, which hides the problem. I will quote the value as '2,5', the same way nazwa and skrot are already quoted. The database then probably converts the text using the same locale. A parameterized query would be cleaner, but wykonajSQL takes one SQL string, and the rest of the class builds SQL this way.

The test should pin down the full path. Enter "2,5" in the form, reload the salesman and expect 2.5. Open Edytuj and expect "2,5" in the field, then save "7,5" and expect 7.5 back. cDokHand.Procent is a Long, so the document setup must stop copying h.Procent and use a whole 5.